The feature-report path has handle and buffer names that say nothing about what they hold. The three GCHandles in the HID get-feature helper are called handle1, handle2 and handle3. The keypad info buffer is called data_in1, even though the driver writes the reply into it. Anyone checking the pin and free order has to map numbers back to the input copy, the output buffer and the overlapped struct. I want names that state each handle's and buffer's role, so the cleanup order can be checked at a glance. Behaviour must not change at all.

Today the get-feature helper pins three things. First it pins a clone of outBuffer, which is passed as the input buffer so the report ID the driver reads is not in the buffer it writes to. Next it pins outBuffer itself as the output. Last it pins a boxed copy of the NativeOverlapped struct that carries the event handle. These are handle1, handle2 and handle3. After the wait, they are freed in reverse: handle3 first, then CloseHandle on lpOverlapped.EventHandle, then handle2, then handle1. The comments already explain why unpinning waits until the driver can no longer write. The numbered names make that reasoning harder to follow than it should be.

My plan is to rename each handle after what it pins: inHandle for the cloned input, outHandle for outBuffer, and overlappedHandle for the struct copy. The comments already speak of input, the buffer the driver writes into, and the pinned struct copy, so these names line up with them. I considered a using or try/finally wrapper around the handles, which the fixed-size allocation pattern further down might suggest. That would change control flow, and it could free the pins before the overlapped wait on some paths. That is exactly the hazard the comments warn about. So the order and placement of every Alloc and Free stay exactly as they are; only the identifiers change.

In GetKeypadInfo, data_in1 is misleading. It goes out carrying RPTID_GETINFO_DATA5 in byte 0, comes back filled with the reply, and is then copied into unmanaged memory and marshalled into GetInfoKeypad. The "in" and the "1" suggest a second buffer that does not exist. A plain name like buffer fits its two-way use. Its length of 11, its passing by ref to HidClientGetFeature, and the AllocHGlobal/Copy/ToStructure sequence all stay the same.

The renames are local variables, so nothing outside these two methods should need to change. The compiler will catch any missed reference. Other feature-report readers in the file probably use similar numbered names; they are worth a look for consistency, but I am keeping this change to these two spots. The declaration-to-Free pairing needs care: freeing outHandle where inHandle belongs would still compile, so I will match each Free against its Alloc by target rather than by position.

A test only needs to confirm that nothing changed. Given a device, or a stub if one exists, GetKeypadInfo should still send byte 0 as RPTID_GETINFO_DATA5 and fill info from the eleven returned bytes. The helper should still log the size mismatch when lpBytesReturned differs from size.